The discharge summary page fails when it is served under Mono through nginx and fastcgi-mono-server4. The page needs to load, keep the signed-in user's session across requests and postbacks, and render its update panels. Without that, clinicians cannot open or edit discharge summaries on this host.

The compiled page class emr_dischargesummary_aspx inherits EMR_DischargeSummary, and nothing on it tells the runtime that the page needs session state. The page reads and writes the session, for example UserCode and UserName, which the open-user check and CheckSession depend on. So the class should declare IRequiresSessionState. EnableSessionState is on by default, and this marker matches what that default means. In the builder for updatepanel9, the code casts the panel straight to IAttributeAccessor to set "float: right". Mono's UpdatePanel does not implement that interface, so the hard cast throws while the control tree is being built.

One option is to drop the style. I prefer TryCast and setting the style only when the panel accepts attributes. That keeps the float where the framework supports it and skips it quietly under Mono. A test should open the page through the HTTP harness with a signed-in user and check that it renders. It should also check that a postback keeps the session, and that it does not bounce back to sign-in.